String table entries with non-ASCII text, such as "é", do not survive a write and read round trip. Localized strings have to be stored and read back as UTF-8 so that translations keep their characters and the byte lengths stay correct.

Both the entry's Read and Write wrap the stream in a BinaryStreamWrapper without setting a character encoding, so string data goes through whatever the wrapper uses by default. That default is probably not UTF-8. Non-ASCII characters then get mangled or take the wrong number of bytes, and the table's byte accounting drifts. I set CharacterEncoding to Encoding.UTF8 on the wrapper in both Read and Write. Changing only one side would leave the two out of step. Changing the wrapper's default globally is more intrusive and could affect other formats that depend on it.

A test should write a table that holds both "Hello again" and "é" and read it back. It should check that the text matches and that DataLength comes to 15: 11 bytes for "Hello again", 2 bytes for "é" as UTF-8, and one byte per entry. Whether DataLength is computed with the same encoding still needs a look.